The cross-patient alert listing at GET /api/cdsalerts returns every patient's clinical decision support alerts to any authenticated caller. It needs to be limited to administrators. Ordinary clinicians should get a 403, because the endpoint ignores per-patient access entirely.

Right now GetAllAcrossPatients takes an optional search string and runs SearchFilter.ApplyFilter over all of _db.CdsAlerts. It orders the results by GeneratedDate descending and returns the mapped list with a total. The per-patient endpoints elsewhere check HasPatientAccess, but this route spans every patient, so there is no single patient to check against. The fitting rule is an admin-only gate. I'll use the same inline check I'm adding to the conditions sync-from-medplum endpoint: an "isAdmin" claim of "1" or "true", or the "admin" role. On failure it returns StatusCode(403) before any query runs. Matching that form keeps the two endpoints consistent. I'll also note "Admin only" in the summary comment.

The existing test calls /api/cdsalerts with a regular client, so it has to change. It should make an admin client from a dev token carrying isAdmin = "true" and use that for the search assertion. It should also confirm that the ordinary client gets Forbidden on the same route.